The farm message handler uses local variables with stray numeric suffixes: `houseItemInfo3` when copying house item metadata, `treeInfo2` when filling farm cell data, and `avatar2` when reading clan, ring, VIP and colour data for each player. The suffixes mean nothing and suggest that other variables with related names exist, which makes these blocks harder to read and review. Please give these locals plain, descriptive names. Message parsing, field assignment and read order must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Three blocks in `FarmMessageHandle` each declare a short-lived local with a number on the end. The house item loop looks up `GameData.getHouseItemInfo(houseItem.IDInfo, kind)` into `houseItemInfo3`. If it is non-null, the loop copies name, model, icon, both prices, width and height (also into `dirW`/`dirH`), `TYPE`, `TAB` and `action` onto the `houseItem`. The farm cell loop stores `GameData.getTreeInfo(cellFarm.idTree)` in `treeInfo2` and copies seven fields from it. The player loop casts `players.elementAt(i)` to `Avatar` as `avatar2` and reads clan id, clan image, rank, ring, VIP and the optional name and chat colours into it.

There is no numbered sibling for any of these in the blocks themselves: no `houseItemInfo`, `houseItemInfo2`, `treeInfo` or `avatar` appears next to them. The suffixes only make a reader wonder where the other variables are. I want to drop them and use the base names `houseItemInfo`, `treeInfo` and `avatar`. These say what each value is, and `avatar` matches the word the nearby comment already uses.

The main risk is a name clash. C# rejects a local whose name matches another local in an enclosing scope. It also rejects one that matches a local declared later in the enclosing scope (CS0136). So before renaming I still need to check the whole enclosing method, probably one large switch over message types, for any `houseItemInfo`, `treeInfo` or `avatar` declared outside these loops or in a scope that contains them. Sibling cases in the same switch share the switch block scope unless each case has its own braces, and that needs a look too. If a real conflict turns up, I would pick another clear name rather than keep a number. I could also have moved these blocks into helper methods, but that changes structure. This cleanup should stay a pure rename so the edit is trivially reviewable.

Nothing about behaviour changes. The null checks on the lookups stay, and so do the `idClan != -1` guard, the `idImgRank != -1` check and the `> 0` checks on ring and VIP ids. The `available() > 0` test before reading the two colour ints also stays. Above all, the order of the `readShort` and `readInt` calls is unchanged, so the stream stays aligned with what the server sends. The renames must be applied to every use inside each block. If one use is missed, the code either fails to compile or, in the worst case, binds to some other variable of the same name in scope. That second case is why the clash check matters.

No other file needs to change. These are method locals, not fields or parameters, so nothing outside the method can refer to them. A search should confirm no reflection or string-based lookups touch them, though that would be unusual for locals.

For verification, the build must succeed without new warnings. An existing parsing test, or a simple one built from a captured message, should show identical results before and after. It would feed a payload with house items, farm cells and several players through the handler and check that each `houseItem` gets its metadata when the info lookup succeeds. It would check that cell IDs run from 0 to n-1 in arrival order, and that per-player clan, ring, VIP and colour fields land on the right `Avatar`. One case should cover a missing trailing colour block, to confirm that path still behaves the same.